Pressing space sometimes does nothing: the character doesn't jump even though it is standing on the ground. This happens whenever the keypress lands on a rendered frame that has no physics step, so the jump is lost depending on frame rate. A press while grounded should always produce a jump on the next physics step.

Right now FixedUpdate checks Input.GetKeyDown("space") directly, together with aterrizado == VariableControl, before adding the upward VelocityChange of potenciaSalto. GetKeyDown is true only during the rendered frame in which the key goes down. FixedUpdate runs on its own clock, zero or several times per frame. So when a frame is shorter than the fixed step and no physics tick happens in it, the press is never seen and the jump is dropped.

The fix is to read the key in Update, which runs every frame, and remember it in a private bool until the next FixedUpdate uses it. I clear the flag at the end of the jump block on every fixed step, whether or not the jump happened. That way a press made in the air doesn't hang around and fire later on landing. I keep the force in FixedUpdate rather than moving it into Update, so the jump still goes through the physics step like the rest of the movement.

The test should press space on a 0.015 s frame and check that vertical velocity stays 0. On the following frame it should check that velocity becomes 5, the parent is cleared, and the jump sound plays. The earlier frames need an explicit 0.02 s delta so they still tick physics.